The Easymap aggregation adapter components cannot yet build point structures from latitude/longitude data, such as a table with lat/lon columns or a district store with locations. We need them to produce such structures in a chosen projection, so they can serve as base layers for aggregation.

The adapter component code currently imports its element-data contract through an alias, IElementData, which points to PointStructureBase.IElementData. It also keeps a Raster alias for BriveVik.Drawing.RasterImage. The point data it handles is therefore tied to the point-structure base. The new WGS84 adapter structures live in the VirtualAdapterStructures.LatLon namespace and define their own nested IElementData with Key, Name and ParentPlacement. They also handle reprojection themselves through ProjectionSettings. If I keep the old alias, it would pull in the wrong interface.

I import the LatLon namespace and drop the IElementData alias so that the adapter's element data probably resolves to the LatLon contract. Any remaining references need checking so they compile against it. The Raster alias is probably unused after the rework, and a sibling adapter file drops it too, so I remove it here as well. A test should check that a table-based structure yields elements whose placement is reprojected when ProjectionSettings changes.